Title panels misbehave in several ways. A title placed inside its target still shows its background panel, although the inside placement is supposed to hide it. A one-word title, with no space in it, loses a letter when it is broken into two lines. A character-panel title placed on the left can show its arrow pointing the wrong way. The arrow's gap from the panel edge drifts once a title has been above or below its target. This applies to the plain title panel and to both character-panel variants. Titles should read correctly and point at what they describe.

Update currently calls SetTitlePosition, then UpdateArrowAndPanelColor, and only then SetAlpha(1f). SetAlpha puts full alpha on every child Image and Text. The inside case of UpdateArrowAndPanelColor sets the panel image back to 0 alpha, but SetAlpha runs after it every frame and overwrites that. So inside titles always show their background. The fix is to call SetAlpha first and let the positioning and colour code have the final word. I'm changing only the order, because SetAlpha's job of undoing any alpha set in the prefab still matters. The same fix goes into TitlePanel and TitlePanelCharacterPanelButton.

DevideText compares firstDist, the distance back to the last space before the middle, with secondDist, the distance forward to the first space after it. When the second half has no space, IndexOf gives -1. The test firstDist < secondDist then fails and the else branch runs. That branch cuts at message.Length / 2 - 1 and starts the second line one character later, so it drops a real letter. For a word with no spaces at all, that is how a letter disappears. Even when a space exists in the first half only, the code still takes this broken branch. I'll handle two cases explicitly. If neither half has a space (firstIndex < 0 and secondDist < 0), I return output without splitting it, and I should check that output holds the text I mean to return. If only the second half lacks a space, I take the first-half break. Checking the -1 cases directly is clearer than adjusting the distance arithmetic, where it is easy to get wrong.

The arrow offset is recomputed every frame from the arrow's current localPosition.x and half the panel width. For left and right that happens to stay stable, because those cases write x as width / 2 + offset. The upper and lower cases set x to 0, though, so on the next frame the offset becomes half the panel width. Any later left or right placement then sits too far out. I'll store the offset in a field that starts at -1 and compute it only on the first pass, while the arrow still sits where the prefab places it. A negative value works as the "not yet computed" marker, since the real value is an absolute value and can never be negative. TitlePanel gets the same caching in its offset field.

In both character panels, the left case moves the arrow but never sets its rotation. The other cases do set it, so a left title keeps whatever rotation an earlier position left behind. I'll set z to 180 there so the arrow points right, toward the target. I should check that this matches the sprite's default orientation in the other branches.

The tests should pin down three things. A one-word title placed inside its target shows its full text, with no letters missing, and a panel image at alpha 0. Both character panel variants placed inside show the panel at alpha 0. Both character panel variants placed on the left end up with an arrow rotation of 180 degrees about z. Each check should run after a short wait, so Update has run at least once.